In the Quuen enemy, the method that gates the escape turn in FixedUpdate has a name suggesting it checks whether the boss is alive. It really reports whether damage has passed the escape threshold. The name should say what it checks so readers stop misreading the escape logic.

Right now FixedUpdate calls CheckLive, and when it returns true the Quuen lerps its rotation toward an angle built from Vector3.forward. CheckLive returns hp - cachePercent > _hp. Its own doc comment already says it is true after the escape threshold is passed, not while alive. The example there is hp 600 and threshold 180, which gives true below 420. So the name contradicts both its body and its comment. Anyone reading FixedUpdate would think the turning runs every tick while the boss lives.

I'll rename it to CheckEscape. The comparison and the comment stay untouched, so behavior is identical. The only caller in this file is FixedUpdate. The method is private by default, so no other class should reference it, but a quick project search is still cheap. No new test is needed beyond confirming the escape turn still starts once _hp drops under the threshold.